In the horizontal blur camera script, the private field holding the camera's view matrix is named `ma`. The name does not say what it holds, and it makes the "previous frame" logic in the render callback hard to follow. It should get a descriptive name, and the comments that mention it should be updated. The shader inputs and the behaviour must stay exactly the same.

Each frame the render callback first passes the field `ma` to the composite material as `_viewprev`. At that point the field still holds last frame's matrix, or its default before the first frame. Then it overwrites `ma` with the transposed `worldToCameraMatrix` of the attached Camera, and later sends `ma.inverse` as `_view`. This ordering carries the motion-blur logic, and the comment right above it explains it in terms of "ma". An opaque two-letter name makes the comment and the code harder to trust. I'll rename the field to `viewMatrix`. I'm keeping it as a single cached field and not splitting it into separate previous and current fields, because the one-field overwrite order already gives the previous-frame behaviour.

This is purely a rename. The statement order stays the same: `_viewprev` is set before the assignment, and `_view` is set from the inverse afterwards. The uniform names passed to `SetMatrix` don't change, so the shader needs nothing. The field is private, but I should still search the project for any other reference to `ma` in this class before renaming. I'll reword the ordering comment so it refers to the new name and still says the default value is used before the first frame. A check should confirm that `_viewprev` and `_view` receive the same values frame by frame as before, including on the first frame.